Loading an archive back into an object leaves string properties null when the object starts with them unset, even though the archive holds their text. Saving an object that has an indexer also misbehaves. Round-tripping should restore string values and skip indexers cleanly.

When loading, the loop over `node.SubNodes` looks up a property by the subnode's name and reads its current value. Only if both the property and that value are non-null does it go on to the readable/writable/non-static check and assignment. A string property that starts out null is therefore never assigned, even when the subnode carries text. I'll let the null case through when `property.PropertyType` is string and `current.Value` is not empty. That keeps the existing skip for other null-valued properties, which probably need a live instance to fill. An empty-string value still skips, so the property stays null rather than becoming "". I still need to check that the assignment branch further down handles a string coming from a null current value.

When saving, every readable, writable, non-static property goes to `ObjectToArchiveNode`, indexers included. Reading an indexer without arguments probably fails, so I'll skip any property whose `GetIndexParameters()` is non-empty. Tests should round-trip an object with an initially null string property and one with an indexer.